Reading an XML file currently fails when the file is read-only, or when we don't have write access to it, even though we only need to read it. On top of that, unknown attributes, elements and nodes found during deserialization often never reach the error message. They are only reported when some other error text is already present. Whatever XML file we are allowed to read should be readable. Every unknown attribute, element or node should appear in the resulting error text, with its line and column, so users can see and fix all problems in their files.

The helper that sniffs the XML declaration opens the file with a `FileStream` using only `FileMode.Open`. That constructor asks for read/write access. So opening a read-only file, or one we lack write permission for, throws, even though we only read the encoding before `ReadFile` opens the file again. The fix is to pass `FileAccess.Read` explicitly. That matches how the stream is used and leaves the mode unchanged, so a missing file still throws as the comment there expects. I'm not touching the share mode; whether other readers lock the file differently probably still needs a look.

The three handlers `SerializerUnknownAttribute`, `SerializerUnknownElement` and `SerializerUnknownNode` all use the same ternary. When `xmlFehler.IsEmpty()` is true they append `string.Empty`, and only otherwise do they append the message. That is backwards. If the field starts out empty, which is probably the case at the start of a read, no unknown-item message is ever recorded unless something else has already written into `xmlFehler`. The old comment about every second error going missing points at the same condition. Flipping the ternary would record only the first message and drop every later one, so the right fix is to append unconditionally in all three handlers. I'll also replace the comment with one stating that every error is appended.

Each message begins with a space, so the combined text has a leading space when the first error is added. Whoever displays `xmlFehler` may want to trim it, but that is outside these handlers. Tests should cover two things. First, deserializing a document with two or more unknown elements or attributes should produce a `xmlFehler` containing every one of them with its line and position. Second, reading the encoding of a file marked read-only should succeed rather than throw.